In PreviewDirectAcceptor's accept path, the result of the direct session handshake is first held in a separate local and only copied into the link variable on the next statement. The extra name adds nothing and makes it unclear which variable later code should use. Only the one link variable should hold the established link.

Right now the code awaits DirectSessionLink.EstablishAsync into a local called handshake, then assigns handshake to link straight afterwards, before the Closed handler is attached. Nothing runs between the two statements, so the temporary serves no purpose. It does leave two names for the same object in scope, and a later edit could reasonably wire handlers or disposal to handshake when link is the variable the rest of the method relies on.

I'll assign the awaited result directly to link and drop the copy. Behaviour stays the same: if EstablishAsync throws, link is not assigned in either version, and on success link holds the same object at the same point, just before Closed is hooked up to complete hello with false. I should check that handshake is not referenced anywhere else in the method. No new test is needed because this is a pure cleanup, but the existing accept tests still need to pass.